Job 6 of the mission, the escape-rush failure, triggers at the wrong time. Today only escapes that arrive 2 seconds or more after the first one are counted, so a fast burst never fails the mission. Three escapes within 2 seconds of the first should set the mission's failure reason. An escape that comes after that window should start the count again.

Right now the escape counter in the mission's enemyReached path counts an arrival only when it comes at least 2 s after the first counted one. The third such late escape sets MissionManager.missionFailedReason. That rewards the player for letting enemies through quickly, which is backwards. The time check is probably inverted. Flipping that one comparison is not enough, though. If a late escape were simply ignored, the window would stay anchored to a stale first escape. So an escape outside the window has to become the new first escape and the count has to restart from one. That way, isolated escapes spread over the level never add up to a failure.

The existing test LateEscapesSetFailureReason pins the old behaviour, so I am rewriting it as QuickEscapesSetFailureReason. Its timeline gains one more enemyReached followed by Runner.Run(0.5f). With that step, one escape falls past the 2 s mark and resets the count. The test asserts that missionFailedReason is still null at that point. The reason should only appear once three escapes land inside a single 2 s window.